When an offline app's download finishes, its subscription state is left in the "update available" or "update selected" state. The finished download does not count as a done update. Finishing should drop those update markers so the app stops offering or tracking an update it has just installed.

Today, when a download job finishes cleanly, the completion path does several things. It clears the download error in the registry, sets isComplete, and clears the Downloaded and Upgraded flags on the resource through ResourceSubscriptionStateUtils.ClearFlag. It then resets Job to JobType.None and closes the handle. Those are the wrong flags to clear. They leave UpdateAvailable and UpdateSelected set, so a resource subscribed with its update selected still looks as if it needs updating after the package has arrived. The fix is to clear UpdateAvailable and UpdateSelected instead. I am not adding new flags here. I also need to check that nothing else relied on Downloaded or Upgraded being dropped at this point.

I am also adding a short Pn alias for pIProgressInfo, probably for use elsewhere in the file. The streaming example starts a resource as SubscribedAndUpdateSelected and runs the downloader. That makes a good test: after completion, neither the update-available flag nor the update-selected flag should remain set. A run that ends in error should not clear them.